Starting a V-Ray render can hang the application indefinitely. After `render` is called, it waits for the output image and for the plugin to report it is done. If the image never appears, that wait never ends. A render that does not finish within a reasonable time should be reported as failed, so callers regain control.

Today, after calling `render` on the Ruby V-Ray object, the method loops while the output file is missing or `IsBusy()` is true. Each pass sleeps 10 ms and pumps an empty Background-priority delegate through the dispatcher so the UI stays responsive. Both checks are needed because the file and the busy flag can settle in either order. Nothing bounds the loop, though, so a crashed or cancelled render leaves it spinning forever. The existing comment says as much.

I'll compute a deadline before entering the loop and return `false` once `DateTime.Now` passes it. The method already returns a bool, so failure flows through the existing result path rather than needing an exception. I'll use one hour, held in a class constant. The IRenderNXT engine's file-wait loop gets the same bound so both engines behave alike. I'll check the deadline inside the loop. That way, a render that has already finished when the loop is first entered still succeeds. The Ruby global `$evleriaVrayIsRendering` may stay set after an abandoned render; that path still needs a look. A test should pin that a file appearing in time still returns true and that a never-appearing file returns false.